The MICRO panel branches build their main-microswitch lookup query with an extra (double) cast wrapped around MAINKW / 10. The same expression appears in four places, and the cast only adds noise. The query should be written plainly, without the conversion, while producing exactly the same text and selecting the same MMICRO rows from MAIN_MICRO_WITHOUTFUSE for every MAINKW. This belongs with a wider cleanup of redundant numeric conversions elsewhere in the project. A similar Convert.ToDouble around Math.Round in the shaft sizing code is being cleaned up as part of that work.

In each MICRO branch, the code builds the OleDbDataAdapter query by concatenating "MICROKW>=" with ((double)(MAINKW / 10)), then adds the CLASS='SAFE' filter and ORDER BY MICROKW. The cast is applied after the division, so it cannot change how the division is done. It only affects the type of the value that gets turned into text. MAINKW is probably already a double, which would make the cast a no-op.

I want to remove the cast and keep the parentheses around MAINKW / 10. Those parentheses do not change the grouping: division binds tighter than string concatenation, so MAINKW / 10 would be evaluated first even without them. I am not changing to an explicit format or a parameterised value here. That would change how the query is produced, and this is meant to be a pure cleanup. The four occurrences are identical, so I will edit them all the same way to keep them consistent.

The edge cases depend on MAINKW's declared type, and I still need to check it. If it is a double, the text is unchanged. If it were an int, the division is integer either way, and an int or a whole-number double both print the same digits, so the text would still be unchanged. The case to rule out is a float or decimal, because the double cast can change how the value prints. For example, a float widened to double can show extra digits. I expect it is a double, but I will confirm before relying on that. The other file's rounding cleanup is the same kind of simplification, since Math.Round on a double already returns a double.

A test should fix the generated SQL text for PANELTYPE "MICRO" at a few MAINKW values: a whole multiple of 10, a non-multiple that gives a fractional result, and zero. It should assert that the string is byte-for-byte the same as the current output in each branch that builds this query.